The Evritra ID account code repeats the realm string "pcassistant.example" as a literal in every call into EvritraIDManager: init, both login paths, service-ticket fetch, logout, user name and id lookups, and the login-status check. To move the assistant to another realm, each literal has to be found and edited by hand, and missing one would leave calls split across realms. The realm should be set in one place and used by every call. The service-ticket request should also take its group argument from the group setting rather than from a second copy of the realm literal.

Every EvritraIDManager call in this class passes the literal "pcassistant.example": Init, LoginByGroup (both the overload without options and the one that marshals loginOptions_SDK), getSTByGroup2, LogoutByGroup, GetLsfUserNameByGroup, GetLsfUserIdByGroup, and GetLoginStatusByGroup on the worker thread. getSTByGroup2 uses the string twice. Its first argument is the realm and its third is a group name, and both happen to be the same text today.

The problem is duplication. Nothing ties these literals together, so a change of realm means edits to nine literals at eight call sites. If one is missed, for example the status poll in the thread, the library would be asked about a realm the user never logged into. Also, passing the realm literal as the group argument of getSTByGroup2 hides the difference between the two parameters.

I will have the calls use the class's REALM value, and have getSTByGroup2 use GroupName for its third argument. I believe both members already exist in this class, because nothing else here introduces them, but I still need to check them. REALM must hold exactly "pcassistant.example". I also need to know what GroupName holds: if it is not the same string, the service-ticket call will change behaviour, and that must be a deliberate choice, not a side effect. Adding another new constant, or a setting read at runtime, would be more than this task needs. One name per concept is enough for now. No other file is part of this work, so nothing outside the class should need to change. Still, any other place that might hardcode the realm is worth a quick search.

Some behaviour must stay exactly as it is. Init's return code stays unchecked. The HGlobal allocate, StructureToPtr, call, and free order in the options login stays the same, as does the BSTR cleanup loop after it. The empty-string fallback on an exception in the ticket fetch stays. The status handling, where a value other than 0 or 1 leaves LoginStatus unchanged, also stays. Only the string arguments differ. If REALM is a const or static readonly field, using it from the thread delegate is fine. If it is an instance field, the closure already captures this, so that works too.

A test should check that every EvritraIDManager entry point gets the same realm value, ideally through a wrapper or a recorded call. It should also check that getSTByGroup2 gets REALM as the realm and GroupName as the group. A simple regression check is that the class no longer contains the realm literal except where REALM is defined. With today's values, login, ticket fetch, user lookups, logout and the status poll should behave exactly as before.